The Art-Net mapping panel's code-behind mixes two kinds of code. There is the mapping-tree selection logic, and there are the click handlers for adding an Art-Net device and for the activation and deactivation buttons. The mapping window's code-behind has a similar mix: it holds the "mapping has been changed" save prompt and the highlight-colour dialog helper next to its wiring code.

I want these handlers and helpers to sit in one clear place alongside the rest of each window's partial class. Each should be defined exactly once. Users should see no change in behaviour when they add a device, activate, deactivate, save, or pick a highlight colour.

This part of `ArtNetMappingUC` currently holds three async void handlers next to the mapping-tree code.

`AddArtNetDevice_Click` does the following:
- It asks for an IP through `EditIPAddressDialog`, seeded with `LastUsedIP`, and returns early on a null result.
- It builds a `ControllerSettings` and updates `LastUsedIP` only after a real address is chosen.
- Under the write lock, it touches `AppContext.WEArtNet.Mapping` and builds an `AddDevicesChange`. It then calls its `hyf` method, whose name is unclear, executes the change wrapped in a `CompositeCommand`, and selects `DevicesVM.Last()`.

`ActivateButton_Click` and `DeactivateButton_Click` each drive a short dialog flow. They show a message on failure, and they call `InitActivation()` and `DataChanged(null)` only on success.

None of these handlers has anything to do with the mapping tree. They are UI event glue wired from markup. The mapping window has the same problem: `ShowMsgBoxOfSceneHasBeenChanged` and `ShowHighlightColorDialog` sit in a file that is otherwise about opening backgrounds and colour selection.

The need is organisational. The partial classes are being regrouped so that each handler lives with the rest of the code for its controls. Handlers defined in the markup-connected part of a partial class must exist exactly once. If a second definition appears elsewhere, the build fails on the duplicate member. If no definition exists at all, the markup's event reference fails to resolve. So taking these members out of this file only makes sense if their counterparts are defined in another part of the same partial class. That still needs a check across the remaining parts of `ArtNetMappingUC` and `MappingWindow`.

`WindowContentBuilder` in `MappingWindow` becomes `partial` for the same reason: its members are being spread across more than one file.

I prefer moving the members as they are over rewriting them, for example as commands bound from view models. The existing code relies on details a rewrite could easily lose:
- the order in which `LastUsedIP` is updated;
- the write lock held while the mapping is read and the command executes;
- the assumption that the new device is appended last in `DevicesVM`;
- `ShowMsgBoxOfSceneHasBeenChanged` calling `DiscardChanges()` under the write lock when the answer is No;
- `ShowHighlightColorDialog` using the window's visual root as owner and completing `higlightColorDialogResult`.

Keeping the bodies identical wherever they end up keeps all of that intact. That includes the `using` directives each body needs, such as the message box types and `System.Net`.

Edge cases to keep in mind:
- A cancelled IP dialog must leave `LastUsedIP` untouched and must add no command to history.
- The activation flow must not refresh the panel when it fails.
- The deactivation handler shows its dialogs with `ParentWindow` as owner, but the activation handler uses `AppContext.LastOpenedWindow`. That difference should carry over unchanged rather than be "fixed" in passing.
- The generated closure class `XamlClosure_31` next to the removed dialog helper probably refers to members by name. Whatever it calls still needs a look, so it keeps resolving.

The main check is that the project builds with no duplicate or missing members across the partial parts.

Tests should cover the following:
- Adding a device with a valid IP appends exactly one device and selects it.
- Cancelling the IP dialog changes neither the device list nor `LastUsedIP`.
- The undo history gets one composite entry named with the IP.
- Answering No to the save prompt discards changes, Cancel and Yes leave the data alone, and the highlight dialog result reaches the waiting task.
- The activate and deactivate buttons still reach their handlers, and the panel refreshes only after success.